The phone-interface query code here, in the collection total-sum report and the helper that builds a table from a where clause, does not read its own inputs or query the database in plain terms. Values are pulled off the request object through opaque static "holder" lookups, strings are built through unclear wrapper calls, and queries run through an indirect supplier and serializer pair. That makes it hard to see which field picks the database or which login limits the results, and hard to debug. The wanted outcome is the same queries and results, written so a maintainer can read and follow them.

Today the total-sum report method reads the request's fields indirectly. Wherever it needs the database key it calls StaticHolder57.GetValue on GetCollectionTotalSumReportObj. That happens in GetTypes, GetDeptTypesGUIDList, both GetLimitTable calls and the final query. The login-type argument to GetLimitTable comes from InstanceHolder094.GetValue. The SQL text is assembled with SelfHolder020.Format. It is then run through Supplier.Select2 over VesperMarker.Serialize(new DbHelperFactory(), ...). The table helper at the end follows the same pattern: SingletonHolder80.Concat builds the string, and the same Supplier/VesperMarker pair runs it against DbName. The SQL fragments themselves come from StringResources and IntConstants, and I am leaving those alone.

What I want is for each call site to say what it means. The model in use here has unitid and printno. In the sibling report classes the same two holder lookups line up with DbName and LoginID on their models. So for this model I read the first as unitid and the second as printno, and use those fields directly. The name unitid for the value that picks a connection is unclear. Probably this model simply carries the database name in that field, and I will check the model's definition and its callers before relying on it. For execution, the sibling files already use new DbHelperSQL(PubConstant.GetConnectionString(db), db).Query(sql). I use that same form here so both the report method and the helper go through one visible path to the database.

I do not want to wrap the holders in new helper methods or keep the factory/serializer pairing. That would keep the opacity and only move it. Plain string.Format and direct field access are what the rest of the PhoneInterface code is converging on, and sharing one idiom across files makes later review easier. InstanceHolder0247.Format, which wraps the final SQL, and the IntConstants table indexes stay as they are. I am not confident enough about their behaviour to inline them in the same step.

The risky spot is the helper. It currently goes through SingletonHolder80.Concat, and I am switching it to string.Format with strWhere as the single argument. Another file makes the same swap from SingletonHolder80.Execute. That is only equivalent if the resource string for 8372485 is a template with a {0} placeholder and no other braces. If the old call really concatenated, the SQL would change. I need to inspect that resource and the Concat implementation before trusting the rewrite. The same applies to the report method's template and its objArgs array: every placeholder must have a matching index in the array, or string.Format throws. I also need to confirm that GetTypes, GetDeptTypesGUIDList and GetLimitTable accept plain strings with the same meaning they had before.

For tests, I would pin the exact SQL text the report method produces for a sample request: contract type, unit, store account number and VIP set, with and without a department limit. The result should match what the current code emits. The helper needs the same check for a non-empty where clause, plus the early-return path when it is empty. A test should also confirm that the connection string is resolved from unitid in the report and from DbName in the helper, so queries still reach the right database.